Session report header options that are created by the default-headers reset, or loaded from a saved session, do not notify the collection when their update state changes. Only headers added through the normal add path are tracked. All headers should report changes the same way, wherever they come from, and replaced headers should be released properly.

Right now FillWithDefaultHeaders clears _list and fills it with new SessionHeaderOption instances, but it never subscribes Header_UpdateStateChanged on them. The old entries are dropped without being unsubscribed or disposed. The loader for "Header" nodes has the same gap: it puts the read object straight into _list and skips Add. Add is probably where the subscription is wired, so the handler is probably set up there. The result is that defaults and loaded headers change state silently, and the discarded headers may keep the collection alive through stale event hooks.

I could route every default through Add. But the reset works on _list directly, so I'll keep it local. Before clearing, I'll unsubscribe and dispose each existing entry. After filling, I'll subscribe each new one. For loading I'll just call Add, so whatever Add does beyond subscribing (and I still need to check what that is) applies there too. A test should toggle a default header and a loaded header and assert that the collection's notification fires. It should also show that headers removed by a reset no longer raise it.